The game tests each carry their own copies of the same helpers: splitting a run's output into what each `show` printed, flattening typed lines, and setting up a fresh install in-process. The copies have already drifted. One splitter skips the exception check, one flattener only takes arrays, and only the last show can be read centrally. These helpers should live in one shared place so that every test behaves the same way.

Today the shared run helper only offers a way to cut out what the last `show` printed. It searches backwards for "> show\n" and stops at the next "\n> ". Because of that, NavigationTests and SettingsTests each write their own `Shows`. The navigation copy asserts there is no "[exception]" and appends a trailing newline to each piece. The settings copy does neither and keeps the rest of the output untrimmed, so its test has to assert on exceptions separately. SettingsTests also has a private `Lines` that only flattens `string[]`, which forces `.ToArray()` on every `Enumerable.Repeat` and `SelectMany`. ModelTests builds an install by hand: it sets GAME_DATA_DIR, calls `Engine.Reset`, reflects into the private `AY_Data.Init`, and starts the SDK only once.

I'll replace the last-show helper with a single `Shows` that checks for "[exception]" and returns every show in order, using the navigation version's trimming. I'll move `Lines` over too and have it accept any `IEnumerable<string>`, so the callers can drop their `ToArray` calls. I'll also add an `Install` that matches what ModelTests does, except it takes the folder from `NewDataDir`, with `ReadData` split out so a test can re-read saved data the way a restart would. The `isInitialized` guard has to stay, because the SDK must not start twice within one test process. Callers that used the removed last-show helper probably need to switch to indexing into `Shows`, and that still needs a look. Tests should still confirm that show indexes line up and that an exception fails the run.